The default setup Wi-Fi profile ("NortavioSetup") should use WPA/WPA2 Personal as its authentication type, not the generic PSK value. A device reset to defaults should get the exact mode the setup network uses, so it can join it.

Today modDefaultVIP sets DEF_WIFI_ACTIVE_AUTH_TYPE to WiFiAuthTypes.PSK, next to the default SSID and password. PSK does not say which WPA generation is meant. The setup network probably runs as a mixed WPA/WPA2 passphrase network, so the default should name WPA_WPA2_Personal. I could leave PSK and translate it where the setting is sent to the device. But the default constant is the one place that says what the setup profile is, so I would rather change it there than hide a mapping elsewhere.

The SSID and password constants stay as they are. I still need to check a few things. First, whether PSK is still an enum member, and if so, what saved settings holding that value mean. Second, how the enum is stored, because a different underlying number could make an old saved value read as a different mode. Third, whether other code compares the auth type against PSK. A test should check that InitDefaults gives a profile with WPA_WPA2_Personal and unchanged SSID and password.